The runner built in code by the scene builder has no jump or crouch obstacle detection, so the jump and crouch stats never register anything for it. The runner needs detection zones so those stats react to obstacles above and holes below, like any other player.

The builder gives the player a close-call trigger box and a model parent, but nothing carries a JumpCrouchObstacleDetector. I add one child object per trigger type, JUMP and CROUCH, each a player wide. Each gets a trigger Box and the detector component with its currentTriggerType set. A loop over the two kinds keeps the code short, since apart from the trigger type the only differences are the vertical offset and the box height. The JUMP box sits below the runner, centred at -1.75 and 3.5 high. That is deep enough to reach a hole's top at 0.1 even from the top of a jump at 3.1. The CROUCH box sits above, centred at 2.5 and 1 high, clearing a standing rider and the 2-high obstacles.

Both go on layer 2, "Ignore Raycast". A runner's landing ray looks for another runner below, and would otherwise hit its own detector and take it for one. A test should check three things. A runner at jump height still detects a hole. A standing runner's crouch box does not fire on its own body. The landing ray ignores the runner's own detectors.